The tutorial step helpers check for null delegates in a verbose, repetitive way. After a step fires, the `fired` condition is tested twice, once for `onTriggered` and once for `stepId`. The code should be tidied so the completion path is easier to read, with no change in behaviour.

At present, once waiting ends and `fired` is true, the method calls `onTriggered` if it is non-null. It then checks `fired` again, separately, to post `string.Format(stepId, scenario.run)` when `stepId` is non-null. The object helper finds the target, applies `change`, and then calls `onObject` through an explicit null check. None of this is wrong. It is just noisy, and the doubled `fired` test hides that both actions belong to the same success branch. The same cleanup to null-conditional invocation is going on elsewhere, for example `auth?.Invoke()` in the RPC client.

I'll nest both actions under one `if (fired)` block. `onTriggered?.Invoke()` runs first, then the `stepId` post, so the order stays as it is now. `onObject?.Invoke(target)` replaces the other explicit check. When a step does not fire, nothing runs, the same as today. If existing tests cover a fired step and an unfired step, each with and without callbacks, they should still pass unchanged.